On the investigation page, searching for a patient whose stored investigation names an item that is no longer in its list, or hitting a database error during the lookup, leaves the entry only partly loaded. The form still offers update and submit, so saving would overwrite the stored entry with incomplete data. Also, the "patient exists" result is shared across all users of the application, so one request can see another's answer. Errors should be shown clearly and the form locked, and each request should get its own result.

Right now x in chk_p() is static, so one value is held for the whole application domain and every page instance shares it. ImageButton2_Click reads x right after chk_p() sets it, but a concurrent request can change it in between. If the query throws, x keeps whatever it had before, possibly a 1 from someone else's search, and the click handler then goes on as if the patient exists. The catch only copies ex.Message into a local string and drops it. The loading method further down behaves the same way: a stored item missing from its list, or a failed query, throws partway through, the error is swallowed, and the update and submit buttons stay usable over half-filled controls.

I'm making x an instance field, so each request gets its own value. In chk_p's catch I set x to -1, which is neither 0 nor 1, so ImageButton2_Click falls through both branches and leaves the page as chk_p left it. I also write the message plus "Please contact Nornetec.com for this undesired problem." to lblmain_msg and hide tbl_checkbox, btnupdate and btnsubmit. The loading catch gets the same message and hides the same controls. Hiding the form is better than trying to load what can be loaded, because a partial save would lose the retired item.

The comments on x, on chk_p and in the click handler need updating to match. A test should insert an investigation row whose blood value includes an item not in the list, search for that patient, and check that "Please contact" appears and btnupdate isn't rendered.